Reading a range's horizontal or vertical alignment always gives the default enum value, even when every cell has a definite alignment such as centered. Underline style on fonts shows the same problem. These getters should report the actual alignment (and underline style). Only a genuinely mixed range should fall back to the default, because callers cannot rely on the current values.

The HorizontalAlignment and VerticalAlignment getters wrap the COM value in an XLGeneric. They ask IsTypeOf for the interop enum, XlHAlign or XlVAlign, and use the default otherwise. Excel hands these properties back as a boxed number, not as a boxed enum. So the type check probably never succeeds and every read falls through to default(...). The same holds for XlUnderlineStyle in the font code, so I'm fixing that getter too. The intent was sound, since mixed values come back as Null and should map to the default. The type being tested was the wrong one.

I'll test for int, read the value with AsTypeOf<int>, and cast it to the enum. The default branch stays for the mixed or Null case. I'm not trying to make XLGeneric understand enums, because the number-then-cast pattern matches what Excel returns. One thing to check is whether any of these properties ever arrives as a double or another numeric type, since that would still drop to the default. Tests should cover three cases: a uniformly centered range reads as center, a mixed range reads as the default, and a single underlined font reads its style.